The ResourceServerCLI test for ConvertFilePathToResourceID rewrites every forward slash in the file path to a backslash before passing it on. That only suits Windows. The test should pass the path exactly as the platform builds it, so the conversion is tested on real native paths.

Right now the test builds the path with Path.Combine from the project folder, "assembly", "texts" and "greetings.textlist". Then it calls path.Replace('/', '\\') before quoting it into the ConvertFilePathToResourceID command line. Path.Combine already yields the platform's separator. So on Windows the Replace does nothing useful, and anywhere '/' is the separator it turns a valid path into one the CLI probably cannot resolve. The check just above already normalises the other way. It compares output with backslashes replaced by slashes, so slash handling belongs to the comparison, not to the input.

I will drop the Replace and pass path as it is. The StringAssert on the resource id and the later GetResourceSourceControlStatus call stay as they are. Paths with spaces are still covered by the surrounding quotes. The test should pin down that ConvertFilePathToResourceID accepts the native path unchanged and prints the expected id.